The parts list A screen (GP0001A_Buhinhyo) lets a user attach related files with its 参照 button. Requirements R0032 and R0033 say those files must be Excel workbooks or PDFs only, that they upload when the record is temporarily saved, and that they are listed again when the record is reopened. No automated test covers this, so a regression would go unnoticed. A rejected text file sneaking into the list, or an attachment silently lost on save, would both slip through. I want a UI-level test that proves the whole flow works as a user sees it.

I'm only adding a test here. I'll drive the form the way the existing tests do: the TempPath, Find, Click and UserActions helpers, with AnswerFileDialog answering the file dialog. The flow is to create a new GP0001A_Buhinhyo with an empty id and fill in the required fields (Cmb_Seihin, Cmb_TechKbn, Txt_Hinmei). Then Btn_Saiban numbers the record, and I capture PARAM_ID so I can reopen the same record later. I go through the real button handlers rather than calling the upload code directly, because the requirement is about what the user sees: the list in ucUploadAddedFiles, read from the FILE_NAME_DISP column of its AllRows table.

For the browse part, I queue three answers: a PDF, an .xlsx and a .txt. I press Btn_RefZyuketusyo three times. The handler dequeues an answer only when AnswerFileDialog reports that it answered the dialog. So checking that the queue is empty shows the dialog really opened three times. That rules out the test passing just because the third click did nothing. The list must then hold exactly the PDF and the workbook, in that order, and not the text file. Whether the text file is kept out by the dialog filter or by a later check, I probably don't need to care; the outcome is what matters. I use Japanese file names on purpose, so that name handling for non-ASCII paths is covered too.

Next, Btn_SaveTemp must end with a message containing 完了, and then I close the form. Reopening with the captured id is the real check for R0033 and R0032. The second form runs under a UserActions with an empty handler, so any unexpected dialog doesn't hang the test. It must list the same two names. Exact list equality pins down both the file names and their order, and it also catches duplicate entries from the upload step.